The board refill coroutine keeps its working state in local lists named like member fields: m_PadCount, m_TileList, m_Flag and m_FairyFree. Anyone reading the routing logic takes them for board state that outlives the refill, and the names don't say what the lists hold. That makes an already long, repetitive routine harder to follow and riskier to change. I want these locals to have ordinary local-style names that describe their role, with the explanatory comments updated to match. Refill behaviour, route timing and fairy handling must stay exactly as they are.

The refill coroutine builds a per-refill picture of which tiles move and how. Four local lists carry that picture. m_PadCount holds one counter per column, added m_Width times, and sets how far above its spawner a new tile starts: padCount[col] + 1 cell heights. m_TileList collects every tile that gets a route during the refill. m_Flag runs parallel to it and records whether each tile already got a waypoint in the current round. m_FairyFree collects fairies lifted off save-zone cells, and its count tells GetDropTileByRule whether any fairy was freed.

The trouble is only in the names. The m_ prefix is this class's marker for fields, as in m_CellMat, m_Width, m_SpawnerList and m_SaveZoneList. Here it sits on locals that are created fresh on each call and thrown away afterwards. A reader who sees m_TileList.Add deep in the cheshire or diagonal-slide branch can fairly assume board state is being changed. m_Flag says nothing about what the flag means. The comments already explain the lockstep scheme, where each tile gets one waypoint per round and a tile that joins late is padded so route index equals round. But they have to do that through names that hide it.

I'll rename them to padCount, movingTiles, routedThisRound and freedFairies. routedThisRound matches the existing comment that a flag marks a tile that already got a waypoint this round, and the clearing loop at the top of each round then reads naturally. movingTiles fits the final loop that calls StartMoveToOwner with the stagger delay. freedFairies fits the argument passed to GetDropTileByRule. I'm keeping the types, the order of operations and the parallel-list layout exactly as they are. Pulling the repeated find-or-add-and-pad block into a helper, or merging the two lists into a dictionary, is tempting, since that block appears in the fairy, cheshire, straight-drop, both diagonal and spawner branches. But that changes structure and calls for separate review, and this task is only about readability. listBF and the short loop indices stay as they are.

Every use has to change in step, or the file won't compile. That covers the declarations, each search loop, each Add pair, the round-reset loop, the loop that repeats last waypoints, the spawn-position expression and the final start loop. I also have to update the comments that mention the old names: the round comment, the fairy save-zone comment and the spawn-height comment. Otherwise the explanation points at identifiers that no longer exist.

The main risk is a name clash. Board is a partial class, so another part could already declare a field or property called padCount, movingTiles, routedThisRound or freedFairies. A local with the same name would then shadow it without warning. I need to search the other partial files before settling on these names. Inside the method, the nested branches declare their own locals such as tile, fairy, cheshire and bFound. None of those match the new names, so no inner scope is affected.

Since nothing should behave differently, a test should pin down that a refill gives the same outcome as before. A scripted board with empty cells, a diagonal slide, a spawner column, a fairy on a save zone and a cheshire should end with the same cell occupancy, the same route waypoint count per tile (one per round, padding included), the same spawn heights, and the same flag passed to the drop rule. A clean compile plus that comparison is enough.